A Flash application opened in a tab, for example the default favourite at start, sometimes never loads its movie. Its requests then never reach the application and nothing answers them. Flash tabs should load reliably as soon as they are shown, however the movie is laid out.

Today the movie seems to be loaded lazily from the application's first paint, probably through the base class's InitialPaint. The Flash container, applicationContainer, fills the whole application area. Windows may therefore never paint the application itself, only the container on top of it. The first paint never arrives, so the movie never loads. The constructor currently only hooks the container's FlashCall event. I want to keep the lazy, load-on-first-show behaviour rather than load eagerly in the constructor, where the tab may not be shown or sized yet. So I hook the container's Paint as a second trigger for InitialPaint, using a small lambda that ignores the event's arguments.

The catch is that both the application's paint and the container's paint can now fire. I still need to check that InitialPaint guards against running twice and loads only once. A test should start the main window with a Flash favourite whose movie sends an EVAL. It should then wait for the SetReturnValue answer that OxalisApplication gives, proving the movie loaded and its request was processed.